When the chart axis is laid out very short, at 40 pixels or less, its range gets corrupted. The bounds become infinite, NaN or inverted, and tick marks and plotting break. Small axes should keep a sane, finite range, even if that means skipping the edge padding.

Today, when there are tickmarks, both bounds are finite and ActualHeight is above zero, the code widens actualMin and actualMax to leave about 20 pixels of room at each end. The first formula divides by ActualHeight - 40 and the second by ActualHeight - 20. A positive height is not enough to make that arithmetic valid. At exactly 40 the first division is by zero and gives infinity or NaN. Between 0 and 40 that denominator is negative, so the new minimum lands on the wrong side and the range can flip. Below 20 the second denominator turns negative too. The comment above already says the guard exists to keep infinities and NaN out, so the guard should cover this case as well.

The simplest fix is to require ActualHeight greater than 40. That keeps both denominators strictly positive, and short axes just skip padding and use the raw bounds. I could clamp the padding to a fraction of the height instead, but that changes behaviour for normal sizes, which I want to leave alone. A test should set heights of 0, 20, 30 and exactly 40 and check that the bounds come back unchanged and finite. It should also check that a height just above 40 still gets padded and keeps min below max.